When one NSMatrix is setting a new selected cell, every other NSMatrix instance also ignores its own selection changes. If the click handling throws an exception, no matrix in the application can ever programmatically select a cell again. The guard should apply only to its own matrix and should always reset.

At present the method sets `_alreadyInSetNewSelectedCell` to true. It then routes a fake event through `NSApplication.NSApp.ProcessWindowsEvent` with the `HandleClick:` selector, and clears the flag afterwards. The flag is there to block re-entrant calls, since the method returns early when it is already set. There are two problems. The field is static, so a selection change in progress on one matrix suppresses selection changes on any other matrix that runs during that click handling. The reset also happens only on the normal return path, so an exception from the handler leaves the flag stuck at true for good.

I'm making the field an instance field, so the re-entrancy guard belongs to each matrix. I'm wrapping the dispatch in try/finally so the flag is cleared however the call ends. Recursion on the same instance should still be blocked. A test should cover three things: a nested call on the same matrix is ignored, a call on a second matrix from inside the handler goes through, and a handler that throws does not block later calls.